The mobile chart code no longer builds. Several places, including the mapping from a chart frame period type to its period selector tab, use period type names the enum does not define. Every caller should use the enum's real member names so each period type still opens its correct tab.

This switch maps a ChartFramePeriodType to a PeriodSelectorTabKind. It uses Standard, Tick, Renko and Range as case labels. The ChartFramePeriod class switches on TimeFrame, TickFrame, RenkoFrame and RangeFrame, so those are the enum's real members, and these labels do not compile. Other callers have drifted the same way in different directions. The period comparer in the full-screen sheet uses Time, Tick, Range and Renko. The default period mementos use Time, Ticks, RenkoByDynamicRange and Range. The range tab view model uses Range. I will point all of them at the four real names rather than add alias members to the enum. Aliases would give one value several names and keep the mismatch alive.

The mapping stays the same: TimeFrame goes to the Standard tab, TickFrame to Tick, RenkoFrame to Renko and RangeFrame to Range. Any other value still throws ArgumentOutOfRangeException. The memento defaults probably need a look to confirm that persisted values still mean the same types. A test should check all four mappings and the throwing default.